Package acquisition is being reworked: acquired packages get their own state map type, and the cache policy values get clearer names. Every acquisition path that picks between the packages map and the Git resources map, or picks a cache policy from ForcePackageDownload, must keep its current behaviour against the reworked types.

Right now this strategy maps ForcePackageDownload to PackageCachePolicy.Overwrite and otherwise to UseCacheIfPackageExists. Those values are being renamed, so I map the flag to the replacements. The true branch is meant to replace a cached copy and the false branch to reuse it, as the comment about ForcePackageDownload says. I keep that meaning and only swap the names. The second issue is the ternary that chooses between State.AcquiredPackages and State.AcquiredGitResources. Once AcquiredPackages has its own type, the two branches probably no longer share a type the compiler can infer, so I cast the packages branch to AcquiredArtifactMap.

An alternative is to add a helper on the state that returns the right map, but the routing is written inline in several places. A cast is the smallest change that keeps them all aligned. The same cast is needed in PackageAcquisitionSinglePackageExecution, in the planned step controller, and in AcquisitionTaskRunnerWithTransientErrorDetectionAndGuidance. That runner also drops a trailing null argument, which probably reflects a signature change that still needs a check. Tests should confirm two things: package identities still land in AcquiredPackages and other identities in AcquiredGitResources, and ForcePackageDownload still chooses the cache-bypassing policy.